In the codon's BuildItem that registers a command with the interpreter, the local holding the interpreter service is named with a terse abbreviation, "inter". This makes the method harder to read. The variable should have a clear, descriptive name, and behavior must stay exactly as it is.

BuildItem fetches the Interpreter from ServiceManager.Services.GetService with typeof(Interpreter) and an empty string, and stores it in a local called "inter". It asserts that Class is non-empty, creates an object from Class via AddIn.CreateObject, and registers that object's type under this.ID through RegisterCommand. It then returns null, so the add-in tree gets nothing. The only problem is the local's name. "inter" reads like a fragment and says nothing obvious about what it holds.

I'm renaming it to "interpreter", which matches the type. C# allows a local to have the same name as its type apart from case, so nothing clashes. The local is used only in the declaration and the RegisterCommand call, so those are the only two places to change. Nothing outside the method can see the name. No test is needed because behavior stays the same: the same service lookup, the same type registered under the same ID, the same null return. Existing coverage still applies.